The integer slider in the menu UI bridges its float slider to an int value through a private property named `current`, which is lowercase and vague. It should have a descriptive, conventionally cased name so the slider code reads clearly and matches the project's naming style.

The private property `current` is what `GUILayout.HorizontalSlider` reads from and writes to in `Draw`. Its getter returns `CurrentValue`, and its setter stores `(int)Math.Round(value)`, so midpoints round to even. The name does not say that this is the slider's float view of an int value. It also breaks the PascalCase used for properties elsewhere, and it sits awkwardly beside `CurrentValue` and the `Event.current` locals in the menu code. I'll rename it to `SliderValue`, which says what it is for.

The property is private, so only this class's references need updating. Both sit in the one `HorizontalSlider` call, which I'll rewrap for line length. Rounding, the min and max bounds and the skin styles stay the same. The same naming cleanup fits `ASettingsScrollPosition` and the single-letter resize rect `r` in the menu code. A test only needs to pin that 2.5 still becomes 2 and 3.5 becomes 4.